The M2 simulator tests read the servo answer as its own feedback package. The controllers, though, send servo status and servo answers on one shared up command and tell them apart only by length. A test should wait for the actual servo answer instead of assuming the next package is it. This keeps the SV_ON check valid for both the 037 and the 030 simulators.

The SV_ON test sends an M2CMD with serial 9 and then reads the next M2CMD_FEEDBACK package. From that package it checks the serial at offset 2, the command byte at offset 8, and the servo-on bit 0x08 in byte 10. The M2 definitions are being merged so that M2CMD_UCMD, MIICMD_STATUS and M2CMD_FEEDBACK are all 0xCC. After that, the next read on that code may well be a status package rather than the answer, and the offset checks would fail at random.

I'll use the helper that the new Lambda22E tests add, Lambda22ESimulatorTests.ReadServoAnswer. It reads M2CMD_UCMD packages until byte 1 (the length) is 24, and it asserts after 501 tries so the test cannot hang. Sharing that helper keeps one definition of "servo answer" for both simulators instead of repeating the filter in each test. The assertions themselves stay the same. The test should still prove that the serial is echoed and that the servo-on bit is set.